Clicking a button by name and checking whether an object is shown use two separate tree searches with different rules. Click passes over a same-named object that has no enabled button and keeps looking, so it can act on a different object than the one the shown check finds. Both should resolve a name to the same object.

Right now the private Find in Game walks the roots depth first. It skips inactive objects and returns the first object whose name matches. Program.Find does a separate walk. It treats a node as a hit only when the name matches and the node has an enabled Button. A same-named object without one gets passed over, and the search goes on into its children and later siblings. So Click can press a button that Game.Node would never report. I want one walker in Program, Node(name, under). It scans the roots, or only the children of under, skips inactive ones, and returns the first name match at any depth. Game.Node should chain its path segments through it. Click then takes the node, reads its Button, and rejects it if the Button is missing, disabled or not interactable. I am not keeping a button-filtering walker, because that filter is what makes the two lookups disagree.

One edge case needs care. The old Game Find checked the starting node itself. With under set, the new walker looks only below it, so a path like "A/A" now looks for a descendant and no longer returns A itself. I think that is more correct, but it is a change. I also need to look for other callers of the public Program.Find and move them to the new walker. Tests should pin down four things. A same-named non-button object earlier in the tree makes Click fail. Inactive branches are skipped. A disabled or non-interactable button prints "No active button named". Path segments resolve below their parent.